Server time strings come out wrong, or fail to parse, on devices whose system locale is not English-like. Other cultures can use different calendars or time separators. Formatting and parsing of server timestamps should give the same result whatever the device's culture, because the server expects one fixed format.

GetServerTimeString formats with a custom pattern, and GetServerDateTime calls DateTime.Parse on the raw string. Neither passes a format provider, so both use the current thread culture. In a custom pattern the ":" is a culture-dependent time separator, and the culture's calendar decides how "yyyy" is rendered. On some locales the output therefore won't match what the server expects. Parsing follows the same culture rules, so it can misread or reject a well-formed server string. I am passing CultureInfo.InvariantCulture to both calls. That is the smallest fix and keeps the existing pattern.

I am not switching to the "o" or "s" standard formats or to ParseExact. Those would change the wire format or reject strings the server may send today. I am also leaving the no-UTC-conversion behaviour alone, as the comment describes it. A test should set the thread culture to a non-Gregorian or unusual-separator culture, then check that formatting gives the invariant output and that the value parses back to the same DateTime.